Each yearly RSV (insurance contributions report) sub-document maps the same person fields to PfrKey entries: SNILS, INN, birth date, citizenship, gender, ID document type and number, the auto-calc flag, the main and additional payment lists, and the copy-origin and export-all-months options. Every year uses its own unrelated key names, from form-coded names to raw column codes. That makes code that reads these fields across report years fragile and hard to follow. The 2017 RSV sub-document should expose these fields under the same keys as the other RSV years so the mappings line up.

In the 2017 RSV sub-document, GetCellRules builds a list of PropertyToCellRule entries that tie each property (PSnils, PInn, PBirthDate, PCitizenshipID, PGender, PCertType, PSeriesNumber, PActiveOPS/OMS/OSS, PAutoCalc, PMainRecs, PAddRecs, PCopyCorrOrigin, PExportAllMonths) to a PfrKey. The keys it uses come from what look like storage column codes: OPCD, PPER_INN, PPER_BTDT, KSTR_DATA_VAL_NUM, KSTR_DATA_IS_OPS, X_AUTO_CALC, RSV_TARIFF_LIST and similar. The 2020, 2023, 2025 and 2026 sub-documents each use their own naming for the same fields, so no key is shared across years even where the meaning is the same.

The fix I'm making for the other RSV years is to point them all at one common set of Rsv-prefixed keys: RsvSnils, RsvInn, RsvBirthDate, RsvCitizenshipID, RsvGender, RsvCertType, RsvSeriesNumber, RsvAutoCalc, RsvMainRecsCount, RsvAddRecsCount, RsvCopyCorrOrigin and RsvExportAllMonths. The 2017 file has to follow that set, or it becomes the one year left out. I'm renaming only the key each rule targets. The rule kinds (Rule_String, Rule_Date, Rule_Int, Rule_Enum, Rule_Bool, Rule_List), the CellRuleOptions values and ListDimension.Tables all stay as they are, so type handling and nullability don't change. I'm choosing shared keys over a per-year translation table because the rule list is already where the mapping lives. An extra indirection layer would just duplicate it.

2017 has three properties the other years don't map here: PActiveOPS, PActiveOMS and PActiveOSS. They also need Rsv-style keys, so I'll give them RsvActiveOPS, RsvActiveOMS and RsvActiveOSS. Those three keys have to exist in the PfrKey definition even though the other years don't use them. The list keys are named RsvMainRecsCount and RsvAddRecsCount, which suggests the cell holds a count or table handle, not the records themselves. I should check that Rule_List with ListDimension.Tables still reads and writes correctly against the renamed keys.

Whatever resolves PfrKey values to actual cells or stored fields probably still refers to OPCD, PPER_INN, KSTR_DATA_* and the rest. That mapping needs a look so the new names resolve to the same storage the old ones did. Any other code that references the old 2017 keys directly also needs updating. Saved 2017 documents must keep loading with their existing data, so the underlying storage identifiers should stay the same even though the enum names change. The NDFL 2015 file is moving to Ndfl-prefixed keys in the same pass, but that's separate from the RSV set.

A test should round-trip a 2017 RSV sub-document through storage and confirm that every property comes back unchanged. That includes the nullable citizenship and document type, the three OPS/OMS/OSS flags and both record lists. A second test should assert that the 2017 rule set uses the same PfrKey as the 2020, 2023, 2025 and 2026 sub-documents for every property they share.